Two client calls to the vessel API are typed wrong, so callers cannot use the results directly. GetInvStockDetailByLocation hands back a bare object, which means anyone showing inventory stock by location has to cast or re-parse the paged inventory detail data. GetVesselClientOwner takes a generic paged request and returns technical-office records, which do not match what the endpoint actually takes and returns for vessel client owners. Both methods should expose the endpoints' real request and response shapes, on the interface and on the implementation, so callers get correctly typed data without workarounds.

Right now GetInvStockDetailByLocation posts a CorePagedRequest<InventoryDetailRequest> and deserialises the reply as object. Its sibling GetInvStockDetailByComponent already describes the same kind of data as a paged list of InventoryDetailResponse, so the by-location call should carry the same payload type. GetVesselClientOwner posts a plain PagedRequest and reads a List<VesselTechnicalOfficeResponse>. That looks like it was copied from the technical-office call and never matched to the client-owner contract. Because PostAsJSon deserialises into whatever type argument it is given, the wrong type either loses data silently or leaves callers holding an untyped object.

The fix is to change the generic arguments and the method signatures. By location, the return becomes PagedResponse<List<InventoryDetailResponse>>. For client owners, the request becomes VesselClientOwnerRequest and the return becomes a list of VesselClientOwnerResponse. Several of these types have close namesakes in other namespaces, so I will write them fully qualified rather than add using directives that could make names ambiguous. One example is PagedResponse under EvraTo.DataServices.Shared. The by-component method nearby has an odd-looking Task<PagedResponse<...>> as its PostAsJSon type argument. I will leave that alone and not copy the pattern. The URLs stay exactly as they are.

The interface declarations have to change in step, or the class no longer implements its contract. More work is needed at the call sites. Anything that cast the object result from GetInvStockDetailByLocation, or built a PagedRequest for GetVesselClientOwner, will stop compiling and has to be updated. Someone still needs to review the view models that use these calls, including any that read technical-office fields from the owner result. I also need to check that the request and response types have the same property names as the server contract. If they do not, deserialisation will quietly leave fields empty.

A test should give each method a canned JSON reply and check that the typed properties are filled in: the page data and the total for the by-location call, and the owner fields for the client-owner call. It should also check that the request body sent for GetVesselClientOwner has the fields of the new request type and not the PagedRequest paging fields.